Loading the facility settings at start-up fails or misreads the nursing workstation flags. The facility table keeps the pre-configured, user-based, queue-enabled, waste-enabled and timeout settings under its own column names, but the loader asks the reader for different names. Start-up needs to read these five settings from the facility row correctly, so that pre-configured mode, queuing, wasting and the timeout behave as the site has set them.

The loader runs a query against the facility row where facilitykey = 1 and then looks up each setting with OracleDR.GetOrdinal by name. For five settings it asks for names built from the class's property names: BRILEVIOPreconfig, BRILEVIOUserBased, BRILEVIOQueueEnabled, BRILEVIOTimeOut and BRILEVIOWasteEnabled. The table's columns, and probably the names the select list returns, are nwspreconfig, nwsuserbased, nwsqueueenabled, nwstimeout and nwswasteenabled. A reader usually throws when GetOrdinal gets a name it does not have, so the whole settings load likely stops there. The fix is to ask the reader for the real column names and keep the property names on Facility as they are. Renaming the properties would push the change out to every caller. Aliasing the columns in the SQL would also work, but it leaves two spellings to keep in step. I still need to look at the select text and at the GetOrdinal for BRILEVIOQueuePurgeHrs, which sits between these two blocks, to confirm they match the real columns.

The null handling stays as it is. The four Y/N flags fall back to "N", and BRILEVIOTimeOut is read with GetInt16 and keeps its earlier value when the column is null. A start-up test against the test database should load the facility through SetApplicationParameters. It should then check that the row's values arrive: pre-configured true, user-based false, queuing and wasting not disabled, and the timeout equal to the seeded number.